The route tests check how the route is generated, but nothing checks how the camera moves along that route during a raid. We want a test showing that the camera starts above the route's first point and then steps section by section from one attack to the next, stopping at the end of the route. That way a regression in camera movement fails a test rather than showing up in play.

The existing tests in RouteGenerationTests check pier numbering and neighbour indices. Nothing drives a RouteHandler along the sections that LevelBuilder builds. I want to set up the camera the same way the game controller probably does: give a fresh RouteHandler the builder's RouteLinearPathCameraPos, then Initialise it with an off-grid location of (-1, -1) and a plain GameObject as owner. The test boots an island whose pier path is 6:11, 4:9, 6:6 and places an HQ at 6:6 and a store at 4:9, so the route should come out as three sections.

The test should pin several things down. The owner starts six units above cell 6:11. StepRouteSection(true) returns sections[1] and then sections[2], and after that it returns null while SectionIndex stays at 2. The section path length equals sqrt(3) times the grid radius times the positioner's routeStepIndexPos, compared with a tolerance of three decimal places because of float error. Booting may need island decorations data; the Raid helper probably needs an empty IslandDecorations feed so the builder does not fail.